Several local variables in the level and zone bookkeeping code have names that say the wrong thing, which makes the logic hard to follow and easy to break. One names a level index as if it were a sweet ID. Another is called the last level of a zone but holds the first level of the next zone. The saw-type dialog counts are saved and loaded through a variable named after a remove-ads bonus. The old-prefs migration uses an unclear name next to a well-named sibling. I want the names to match what they hold, with the behaviour left exactly as it is.

The zone completion check works out `index = level / LevelsPerZone` and then multiplies it back by `LevelsPerZone`. That product is the index of the first level in the zone, and the loop reads `levelHearts` from there for `LevelsPerZone` entries. The local that holds it is called `sweetID`, which says nothing about a level position and suggests some dessert identifier. The arithmetic is right; the name is not. So I'm renaming it to `firstZoneLevel` and leaving the expression and the `k < LevelsPerZone` loop alone.

The zone-unlock method has a local called `lastLevelInZone` set to `(HighestZone+1) * LevelsPerZone`. By the same arithmetic, that is the first level of the zone after `HighestZone`, not the last level of any zone. The loop then runs `i <= h`, which includes that index, so it clears negative hearts and high scores from 0 through the first level of the next zone. I'm renaming the local to `firstLevelInNextZone` and keeping the inclusive bound and the loop body as they are, so the unlock behaves exactly as before. The new name makes the inclusive bound easy to see. Whether that bound is intended still needs a look, but that is a separate behavioural question.

In the load and save paths, the string stored under `kSawTypeDialogCount` goes through a local named `removeAdsBonusInfo`. Anyone scanning for remove-ads logic would be misled, and anyone working on saw-type dialogs might miss it. I'm renaming it to `sawTypeDialogInfo` in both methods. Each is a separate local in its own method, so nothing collides. The pref key, the `"0,0,0,0"` default and the `PBInfo.ArrayFromString<int>` / `StringFromArray<int>` calls with `','` stay unchanged, so saved data round-trips as before.

In the old-prefs migration, the hearts array is `hpll` while the high-score array beside it is `hsplData`. I'm renaming it to `hplData` at every use: the null/length guard, the `h` search and the copy into `levelHearts`. I'm not folding the two parse blocks into a helper. They are short, and a pure rename is much easier to check than a restructure.

Other scripts have the same kind of vague or misleading locals, such as `a`, `trans`, `go` and a `GamePiece` named `gameObject`. Those are being cleaned up alongside this, and that `gameObject` local shadowing the MonoBehaviour property is the worst of them. None of that touches this file's logic. The same sweep also swaps `lineZDepth` for a literal scale in another script, which is a real value change rather than a rename and should be judged separately. Within this class, I only need to make sure each renamed local doesn't shadow a field. The names are new, so that should be fine, but the compiler will confirm it.

Since this is a behaviour-preserving rename, tests should pin down that nothing moves. Finishing every level in a zone should still mark the zone complete, and any level with zero hearts should not. Unlocking the next zone should still leave entries 0 through `(HighestZone+1) * LevelsPerZone` inclusive non-negative. Saving and reloading should return the same saw-type dialog counts. Migrating old prefs with matching array lengths should still copy hearts and produce the same `totalHearts`.